Every repository and service built on EfEntityRepository, PageService among them, has to declare a constructor that only passes DashboardContext to its base. This is repetitive boilerplate. New data classes should not need it, and existing ones should shed it without changing behaviour.

Today PageService, like MenuService, UserService, ComponentRepository and the other EfEntityRepository subclasses, declares a constructor that takes DashboardContext and calls base(context). It does nothing else. The Dashboard.Backend.DAL.Data.Services using exists in these files only to name that context type. Because the base class needs the context handed to it, every subclass must repeat this. Primary constructors would shorten the code, but each class would still have to name and forward the context. So I want to remove the need altogether. EfEntityRepository probably has to gain a way to get its context without a subclass passing it in. That base class and the DI registrations still need a look, so that these services resolve as before.

With the constructor gone, I drop the now-unused using from PageService and from its siblings. I have to check that nothing else in each file refers to DashboardContext. Methods such as GetPageListWithPredicateWithSelect keep using Where and Query from the base unchanged. A test should pin down that PageService still resolves from the container. It should also check that a predicate-and-selector query still returns the expected pages through a working context, with the same lifetime as before.